When I uncheck the deferral-limit box in the patch management agent behavior settings and save, the old maximum-defer count stays stored. On reload the limit comes back instead of showing unlimited. Unchecking the box should make deferrals unlimited when the settings are saved.

Right now the save path writes DistDeferMinutes every time. It writes DistMaxDefers only when checkBoxLimitDeferrral is checked, and then it stores numberTimesUpDown.Value as an int. When the box is unchecked, nothing is written, so whatever count was saved earlier stays in pm.agentBehavior. The comment even says so. The load side treats a value of 0 or less as unlimited. So a stale positive count makes the limit come back. I'd guess the box shows as checked again and agents keep being limited.

The simplest fix is to write 0 in the else branch, because the loader already reads that as unlimited. I considered removing the pair instead, but I'm not sure agentBehavior exposes a removal that other code handles well, and 0 is the documented sentinel. I'll update the comment to match. A test should save with the box checked, then unchecked, and check that DistMaxDefers is 0 and that reloading shows unlimited.